The handler that opens the label-and-description window is hard to follow. In each of its three branches (input element, output element, input function) it sets the window position, looks up the tag, builds the register text and passes the selection on. Some of this goes through small wrapper helpers and object casts, and some uses plain member access, so the same steps read differently from branch to branch. I want every branch written the same direct way, with the window then shown as a modal dialog owned by the current window. What the user sees should not change.

Right now the three branches do the same work in mixed styles. The output branch assigns `window_x` directly but goes through `SetWindowY`. The input branches do the reverse. Tag lookup is `CheckTagExist(memory, …)` in two places and `memory.check_tag_exist(…)` in the other. The variable check casts `GetRegistryVariable(...)` to string in two branches and reads `.Variable` directly in the first. The register text comes from `TagFormatter.Combine(..., TagFormatter.Instance1)`, and the result is read back through `GetMemoryValue` or `SetRegSelect`. At the end the window opens through `DialogOpener.Open(..., this, DialogOpener.Instance)` and then gets `WindowCommand.Register(..., WindowCommand.ObjectKey)`. None of this changes the logic. It only makes each branch read differently, so comparing them takes effort.

I'll rewrite all three branches in one plain form. Each sets `window_x` and `window_y` on the window and calls `memory.check_tag_exist`. It checks `proj_data.tags[tag_num].Variable == "一般変数"` and builds the register string with `string.Concat(Variable, Registry_number)` for general variables. Otherwise it uses `Registry_number`, or falls back to the raw text or `reg_label` when no tag matches. Then it assigns `reg_select = memory.memory_`. The branch conditions, the `tag_num >= 0` test and the Japanese literal stay exactly as they are. I could instead move the wrapper style into every branch, or pull out a shared helper for the three near-identical blocks. The wrappers add casts and hide that these are simple fields, though, and the other form classes in this change are also moving to direct calls like `check_name_in_tag_exist`, `chek_valid_range` and direct field assignment. A shared helper is tempting, but I'll keep this step a one-for-one rewrite so it is easy to review.

Two places need care because I can't assume equivalence. The first is `TagFormatter.Combine` with `Instance1`. If it does more than plain concatenation, such as adding a separator or formatting the number, then `string.Concat` changes the string stored in `reg_select`. I still need to check what `Combine` does before trusting the swap. The second is the casts. `(string)GetRegistryNumber(...)` on a non-string would have thrown, and the direct property read won't. That should only matter if the wrapper returned something unexpected.

The other risky spot is opening the dialog. I'll set `Owner = this` and call `ShowDialog()`, which gives a modal window owned by this window. I need to confirm that `DialogOpener.Open` wasn't doing anything beyond that. The `WindowCommand.Register` call with `ObjectKey` goes away entirely, so I have to look at whether anything later depends on that registration, such as a lookup by key or command routing. If something does, that has to be handled elsewhere before I drop it.

Beyond this handler, the sibling output-window code gets the same treatment: `check_name_in_tag_exist`, `tag_name` instead of `GetRegistryTagName`, `element_number` set directly, `chek_valid_range`, and `data_shared_program.cell_comper` assigned directly in `open_windows_table`. Once no callers remain, the wrapper helpers can probably be deleted, but I'll search the project before removing them.

A test should cover each of the three branches with three inputs: a tag whose `Variable` is "一般変数", a tag with another variable kind, and text that matches no tag. It should check that `reg_select` comes out as Variable plus Registry_number, as Registry_number, and as the raw text or `reg_label`, respectively. It should also check that the window position is the owner's left plus its actual width, with the owner's top, and that the dialog opens modally with this window as its owner.